The foundation database context no longer builds. Several partial declarations each declare their own primary constructor and their own OnModelCreating. The transfer section of the model also refers to enum types that have since been renamed. It maps and checks an evidence-source column that lot allocations no longer carry.

Its generated check constraints are wrong in two ways. They name the PascalCase property rather than the snake_case column. The lot-allocation event-type check accepts the mutation action values instead of the lot event values.

I want this section to compile as one part of a single context. The stock-transfer status, action, lot-event and inventory-movement-source checks should validate the real columns against the right value sets.

Today this partial overrides OnModelCreating itself. It configures the stock-transfer entities and then loops over every entity type to rename tables and set column names for enum-typed properties. A second loop adds IN-list check constraints. Other partials of FoundationDbContext are being reduced to a single declaration with no primary constructor. A shared modelBuilderInProgress field is set by OnModelCreating so that helpers such as ConfigureTenant can reach the builder. That only works if exactly one OnModelCreating exists. So this file's override has to become a private configuration method, and the single override calls it. I'll name it ConfigureTransferWebAndSupplierChecks so it sits alongside ConfigureCapabilities and similar helpers.

The enum references are stale. StockTransferAction is now StockTransferMutationAction for mutations. Lot allocations record their EventType as StockTransferLotEventType, and inventory movement sources use InventorySourceType. The old code also looked up the EventType property by filtering for StockTransferAction. With the new type that filter would find nothing, and Single would throw during model building. So each lookup must filter on the type the property actually has. StockTransferLotAllocation no longer has EvidenceSource. Its column rename, the lotEvidenceValues string and its check constraint all have to go, or the nameof reference alone breaks the build.

The WebOrder, WebOrderLine, InventoryBalance and InventoryLot column-name overrides in this loop also come out. I still need to confirm that those columns are configured elsewhere, or that the default naming already gives status, product_match_status, match_status and valuation_method. Otherwise those columns would silently revert to other names. Since this loop runs over every entity, a duplicate rename in another partial is harmless, but a missing one is not.

The check constraints are the other real bug. AddCheck builds its expression from the nameof value, so it emits something like "EventType IN (...)". The column is event_type, so Postgres would reject the constraint at migration time or bind it to a nonexistent identifier. I'll pass the name through ToSnakeCase for the expression only. The constraint name keeps its current ck_ form so it stays recognisable. I'm relying on ToSnakeCase producing exactly the column names the renaming loop assigns, which I should verify. I could instead read the column name off the property metadata, which would be more robust. But the loop has just set these names to the snake_case form explicitly, so converting the nameof is consistent and keeps AddCheck's signature unchanged.

The lot-allocation EventType check currently reuses actionValues, which was defensible only while both columns shared an enum. Now it needs its own lotEventValues list. Otherwise every lot event whose name isn't also a mutation action would be rejected on insert. The comment above these values still holds: the lists are built from Enum.GetValues, so renaming a member requires a new migration. These type changes therefore certainly need a migration that drops the evidence_source column and constraint and recreates the affected checks.

Tests should build the model and assert several things. Each check constraint's SQL references the snake_case column, for example event_type, source_type and action. The lot-allocation check lists exactly the StockTransferLotEventType members, and the mutation check lists the StockTransferMutationAction members. No constraint or column for evidence_source remains. Another test should confirm the web order, line, balance and lot enum columns still resolve to their expected snake_case names. A round-trip insert of each enum value against a real Postgres schema would catch any mismatch between the generated lists and the constraints.